The promotions screen constructor still wraps its reads of the promotions service's "URL" and "Title" in explicit string casts. These are now redundant noise around those lookups. The code should read cleanly with no change in behaviour.

The constructor reads the promotions service's "URL" into sURL and its "Title" into this.Text through applicationClient.workingWithExternalServices.GetPropertyValue, and casts each result with (string). No other file changes with this one. So dropping the casts only compiles cleanly if GetPropertyValue already returns a string. I'm assuming that, and I want to confirm the signature before dropping them, since removing them against an object return type would break the build. If it does return string, the casts do nothing and only suggest a conversion that never happens.

I'm not adding a null check or a fallback, because a cast to string lets null pass through anyway. Dropping it leaves null results and the lowercase "unavailable" title comparison below unchanged. Nothing else needs to change. A test would check that the URL and window title still come from the service properties, including when "Title" reads "unavailable" in any casing.